Loading the data-sink configuration breaks on some entries. An entry with no "type" key crashes the converter with a null reference. Entries of any type other than ODBC are not read as their proper settings class. Every entry should load: SCRIPT and GROUP as their own classes, and untyped or unknown entries as a plain data sink that keeps its Id.

The JSON converter for DataSinkData finds the "type" key ignoring case, then switches on type.ToString(). When the key is missing, type is null and that call throws. The switch also knows only "ODBC". Any other type, including SCRIPT and GROUP, leaves res null, and the Populate and Id handling after it then fail. So a configuration mixing sink kinds cannot load.

I'll use a null-conditional in the switch and add cases that create ScriptingDataSinkData and GroupDataSinkData. A default case falls back to a plain DataSinkData. Falling back fits better than throwing, because the dispatcher picks an implementation by matching the exact SettingsType, so a plain sink still gets handled predictably. The existing converter test already covers lowercase and mixed-case keys, a blank GROUP Id replaced by a Guid, and lowercase "odbc" read as the base type. I'll add an entry with only an Id. The test should pin down that this entry reads as exactly DataSinkData and that its Id "untyped" survives.